The tutorial dialogue currently moves to the next line on a touch anywhere on the screen, so a stray tap skips text the player never read. Each line should advance only when the player touches the mascot's speech text. That matches how the rest of the mascot dialogue behaves and lets tests step through the tutorial by invoking the mascot's text touch instead of tapping screen coordinates.

Right now RunTutorial opens the mascot's text box with the first line. It then loops through the remaining lines, calling the private WaitForTouch before setting pet.dialogue.text directly. After the last line it waits once more before closing the box. WaitForTouch yields a frame and then polls Input.GetMouseButtonDown(0), so any click anywhere counts. That is the source of the problem, and it means a test has to simulate a screen tap and then wait. I want the mascot to own the interaction. The pet should expose a wait that completes when its text is touched, and optionally takes the next line to display. The tutorial then waits on the first line, waits once per later line while swapping it in, and closes the box. The mouse poll and its frame-skip workaround go away. I need to check on the mascot side that WaitForTextTouched exists, probably set off by a TextTouched callback on the text's collider. Its overload should set the text before waiting, so the final touch still precedes the close.

The progress test should drive the tutorial with "call MascottController.TextTouched". It should assert that the first two lines appear in turn, that the game stays paused through the four later touches, and that it unpauses afterwards.